ManagedSqlPossibilityRepository has two public lookups, GetByProductIdTargetAndName and GetByProductIdAndTarget, that are not tied to IManagedPossibilityRepository. Callers that hold the repository through that interface can't use them, and the class doesn't formally satisfy its contract. Both lookups should be reachable through the interface, with their current signatures and behaviour.

Right now GetByProductIdTargetAndName and GetByProductIdAndTarget are plain public functions on ManagedSqlPossibilityRepository. In VB.NET a member only fulfils an interface member when it carries an explicit Implements clause. Matching by name isn't enough. So if IManagedPossibilityRepository declares these two methods, the class doesn't compile as an implementation, or they stay invisible to interface-typed callers. This fits a wider effort to wire members to their interfaces. Classes like ManagedComputerNetworkCardInformation and ManagedVendor are being updated the same way, with several field-map methods now pointing at IManagedObject.

The fix is to add Implements IManagedPossibilityRepository.GetByProductIdTargetAndName and Implements IManagedPossibilityRepository.GetByProductIdAndTarget to the existing functions. I'm keeping their signatures and SQL bodies unchanged rather than adding wrapper methods. The interface declarations probably need checking so that parameter types (Integer, Integer, Integer, String) and the IManagedPossibility return type match exactly, since any mismatch fails to compile. A test should resolve the repository as IManagedPossibilityRepository and confirm both calls return the same possibility as the concrete class does.